The link-result enums carry a second set of caller-side alias names next to the canonical members. For TMLinkResult these are OK, TM_NORMAL, TM_NOTFOUND, NG_EXTERNAL, TM_NOTMATCH_ATTRIBUTEMETHOD, TM_LINKERR, NG_OTHER and TM_REFLINKERR. VSSRCLinkResult has its own set, such as success, find_no and param_error. Several names mean the same value, which makes the code harder to read and to search. The aliases should go, so that every caller uses one canonical name per result and the behaviour stays exactly as it is now.

In this file, the TM link procedure returns TM_LINKERR in two cases: when data._linkKeyName is null, and when either the TmGUIDNameRange or the TmNameRange of the ribbon view is null. It returns TM_NOTFOUND when FindTMLinkDataRange finds nothing. It starts a successful run at TM_NORMAL and downgrades it to TM_NOTMATCH_ATTRIBUTEMETHOD when the member does not match. The source-reference wrapper maps the bool from SRCRefProc to TM_NORMAL or TM_REFLINKERR. None of these names are separate values. The enum declares them as aliases, for example TM_LINKERR = ERROR_SETTING and TM_REFLINKERR = ERROR_OTHER. Once the alias block is dropped from the enum, every use has to switch to the canonical member the alias pointed at, or the code will not compile.

The mapping follows directly from the alias declarations. TM_NORMAL becomes SUCCESS, TM_NOTFOUND becomes ERROR_NOEXISTKEY, TM_NOTMATCH_ATTRIBUTEMETHOD becomes WARNING_NOATTRIBUTEMETHOD, TM_LINKERR becomes ERROR_SETTING, and TM_REFLINKERR becomes ERROR_OTHER. Each alias shares its underlying value with the new name, so returned values and comparisons stay the same. That includes the ObviFen stop rule, which tests for SUCCESS, WARNING_NOATTRIBUTEMETHOD and ERROR_OTHER.

I considered keeping the aliases and marking them obsolete. I decided against it because it leaves the confusion in place. One consequence of removing them is that two distinct aliases, NG_EXTERNAL and TM_NOTMATCH_ATTRIBUTEMETHOD, both collapse into WARNING_NOATTRIBUTEMETHOD, which they already were in value. The same rename is needed wherever VSSRCLinkResult aliases appear. That covers the Visual Studio link code and the switch statements here, for example ERROR_NOLINKOBJECT becoming ERROR_OTHER. A switch that has one case for each old alias could end up with duplicate case labels, so those switches need a look. Tests should confirm that each path returns the same numeric result it returned before.